When creatures are added, edited or deleted and a normal (non-forced) save runs, the saved creature index is not updated. It is sent as an empty string, so it can fall out of step with the recipes. A forced save can also misbehave if the creature list changes while the save is waiting. The index should be rebuilt whenever something was added, changed or deleted.

Today the save routine builds the index JSON only when `forceAll` is true. Otherwise `creatureIndexString` is set to "", even if `changed` or `deleted` hold IDs. So a regular save after adding or deleting a creature writes the recipes but probably leaves the stored index stale or empty. I'll work out an `indexChanged` flag before the loop. It is true when the save is forced, when `changed` is non-empty, or when `deleted` is non-empty. I have to capture it up front because the loop removes IDs from `changed` as it goes. That flag, not `forceAll`, decides whether the index gets rebuilt. The empty string stays only for a save where nothing moved. How the receiver reads "" and handles `deleted` still needs a look.

A forced save also iterates `creatureRecipeList` directly. The save can wait on operations, and if the list is modified during that wait, enumeration can break. So I'll walk a copy of the list, as is already done for `changed`. Tests should check three things: a non-forced save with only a deletion produces the correct JSON; a save with nothing pending sends ""; and an empty list still gives {}.